The in-game map pool list is always empty on clients, and double-clicking an entry does nothing. Players need to see the server's map pool and vote for a map. The vote tally also has to count each vote correctly.

Today the game state replicates GameName, which the server sets in its setup path, and RemainingSeconds. Nothing carries the server's map pool, SharedCore.MapList, to clients. So the UI has nothing to fill MapPoolView with. The simplest fix is to replicate one more reliable string, with names joined by newlines. I set it in the same server-only block as GameName. I strip each path down to a bare name with Path.GetFileNameWithoutExtension. I guard a null MapList with an empty array, so a server with no pool sends an empty string. I keep MapList order, because the list index doubles as MapVote.MapID. The client splits the string on '\n' and drops empty entries.

Elsewhere, the player needs a ServerMapVote net method. Adding it shifts the ERepCommands indices and CreativePlayer's hardcoded NetCall ids by one. CountMapVotes has to compare votes by value and start each count at 1. A test should pin down the vote tally and the NetCall numbering.